Saving an edit to an existing process quality-control form entry breaks the link to its attached files whenever the active file database has changed since the entry was first stored. Today the save looks up existing files using the database name sent back by the client, deletes removed files in the active file database, adds new files to the active one, and overwrites the entry's stored file database with the active one. The result is orphaned or missing files. An existing entry should keep working with the file database it was stored under, for lookup, deletion and new attachments alike.

When the process quality-control form save runs today, it loads the stored entry as eskiForm if the DTO has an Id. It then builds the new model with DosyaVeritabani set to aktifDosyaVeritabani. For an update, it lists the old files through DosyaDb.Bul using girisDto.DosyaVeritabani. Files no longer referenced by any submitted value are deleted through DosyaDb.Sil(aktifDosyaVeritabani, …), and new attachments go in through DosyaDb.Ekle(aktifDosyaVeritabani, …). So a single save draws on two sources for the file database: the client's copy and the active setting. The stored row ends up overwritten with the active one. After the active file database rolls over, an edit deletes in the wrong place, leaves the real files behind, puts new files where later lookups through the stored value will not find them, and moves the entry's pointer away from its older files.

The fix is to decide the file database once, near the top, from the stored entry. If eskiForm has a non-blank DosyaVeritabani, I use that. Otherwise I use aktifDosyaVeritabani, which covers new entries (eskiForm is null) and old rows saved without one. That single value then feeds the model, Bul, Sil and Ekle. I am deliberately not trusting girisDto.DosyaVeritabani, even though the current lookup uses it. It is client-supplied, it may be blank or stale, and the stored row is the authority. I am also not simply switching every call to the active database, because that is exactly what strands files stored earlier.

On edge cases: whitespace-only values count as missing, so I use IsNullOrWhiteSpace rather than a null check. For a legacy row with no file database, adopting the active one is probably right, though its existing files may then not be found by Bul. That is worth a look, but the change does not make it worse. The keep/delete decision, which matches submitted values' Dosyalar by id, is unchanged. The recipe and production deletions elsewhere are moving to pass the owner's DosyaVeritabani to DosyaDb.Sil in the same spirit.

A test should store an entry under one file database, set a different active one, and save an edit. It should then check that Bul, Sil and Ekle all receive the stored name and that the saved model keeps it. A second case should cover a new entry and a stored entry with a blank value, and check that both get the active database.